Most controls on the main form follow the ucXxx / pageXXX naming, but the GetStage tab uses odd names: uC_GetStage for the user control and pagetGET_STAGE for its page. This breaks the convention and makes tests and code harder to read. The names should match the rest, and the tests should keep finding the GetStage control.

The designer file declares the stage user control as uC_GetStage and its tab page as pagetGET_STAGE, and the form code lists uC_GetStage in its array of tab controls. The tests look controls up by their Name string. In this file the loop that checks every tab's treeDEVICES matches the EnumDevices tree includes "uC_GetStage". The stage tests elsewhere pass the same string. Once I rename the control's field and its Name property to ucGetStage, those lookups would fail. So each test string has to change along with the designer, or the tab goes missing from the check.

I am also renaming the local `E` in btnLOGIN_Click to `enabled` while I'm there. That is cosmetic only and changes no behaviour. The page's Text stays "GetStage" and its TabIndex stays 13, so the UI looks the same. The test should keep checking that all five tabs, now including ucGetStage, share the device tree.